The horizontal bar rendering code in the charting library is very hard to follow. Many fields and helper methods it relies on have names that say nothing about their purpose: the bar group layout helpers, the clip-area helper, the bitmap fill's tint, image, texture and bitmap data, the fill's gradient colour, the font key used for label caching, and the shadow helper for labels. I want these given descriptive names, used consistently everywhere they appear, so the code can be read and maintained. Rendering output and behaviour must stay exactly the same.

The bar series drawing code in this file depends on several members whose names I cannot read. Layout goes through rbjou and rbjot. Clip masks come from rbjue. The bitmap fill exposes rbijz, rbijy, rjlth and rbikd. Each draw-data fill has rbive. Label text is cached against labelFont.rbegt, and shadows come from m_shadow.rblgf. From how they are used, their roles are clear enough. rbjou returns the plot limits after positioning the bar groups against plotBottom. rbjot fills in the bar rectangles. rbijz is the colour the texture is tinted with, and it gets blended for highlighting. rbijy is the image that is checked for null. rjlth is a texture handle, rebuilt when it is negative or m_rd.IsTextureDisposed reports it gone. rbikd is the data passed to CreateTexture. rbive sits beside m_color as the second gradient colour. I want names that say those things.

I plan to rename the members themselves, not wrap them or add comments. The same members are touched in several files. The event marker code reads rbnat and rbnau, and elsewhere there are rbphv/rbphw, rbnev and AssignHighlightingToProperAxis. The other bar rendering path already reads seriesBar.m_fill.m_colorGradient alongside the draw-data fills. A rename keeps every use site in step. Aliases would leave two names for one thing. The new names are ComputeHorizontalBarGroupPositions, ComputeHorizontalBarRectangles, CreateClipAreaData, m_imageTintColor, m_image, m_texture, m_bitmapData, m_colorGradient and MakeShadowBatchTextDrawItems. They follow the m_ prefix convention the neighbouring fields already use, such as m_iImageAlpha and m_enumStyle. The fill's second colour takes the same name as m_fill.m_colorGradient, which fits.

Two spots are more than a rename. First, the label measurement cache compares rbkuf against the font's key and stores it there. That key is the font size, so the check becomes labelFont.Size. The logic stays the same: remeasure when rbkue is RectangleRD.Empty or the stored value differs from the current one. I need to confirm Size has the same type as rbkuf, so the inequality and the assignment still compile without a narrowing conversion. Second, labelCenter is declared as the chart-side PointFloat, while the BatchTextDrawItem is built with the rendering-definitions PointFloat. rbjol probably returns the rendering-side type, so its result needs ToChartType() before it is assigned. I should check that this conversion keeps X and Y exactly, so label culling does not move.

Edge cases come down to completeness. Every reader and writer of these members across the project has to be updated. That includes the highlight blends with rbiwi and with DefaultColors.SimpleHighlightGradient, and the plain reset loop that copies mColor, gradientColor and bitmapColor into each fill. I also need to look at whether any of these fields are reached by name through reflection, serialization or binding. If so, the rename would quietly break them. Some comments still name the old identifiers, such as the font's rbegt. Those should probably be reworded so they stay accurate.

Other files need matching edits: the event marker rendering, the cursor tracking code and the second bar rendering path. The classes that declare these members need them too: the bitmap fill, the fill draw data, the font, the shadow and the axis highlighting. That also covers the CanHighlight rename used before SetNewParent.

Behaviour should not change at all, so tests should pin the results down. Horizontal bar layout for a fixed set of groups should give the same rectangles and the same axis rbqik/rbqil endpoints. A bitmap-filled series should create its texture once and recreate it only after disposal. Highlighted bars should get the 50% gradient blend on the fill colour, the gradient colour and the tint. A label should be remeasured only when the font size changes. Label and shadow items should land at the same positions as before.